The minimum-amount settings window keeps a leftover `barva` field that is only used as a loop variable when the colour combo box is filled, and it sets the combo box's DataContext to a value that is always null at that point. Clean this up so the window's state reflects what it actually uses.

Right now `OknoNastaveniMinimalniCastky` has a `Barva barva` field. The constructor assigns it to `comboBoxBarva.DataContext` before it has ever been set, so the DataContext is just null. The comment next to it says as much. The field is then reused as a scratch variable inside the loop over `typeof(Colors).GetProperties()`, where each iteration creates a new `Barva`. After construction it probably holds whatever colour came last. That makes it look like meaningful window state when it isn't.

I'll remove the field and the meaningless DataContext assignment, and declare `barva` locally inside the foreach. I'd rather not set the DataContext to something real instead, because nothing suggests the combo box bindings depend on it. Still, I should check the XAML for any binding on `comboBoxBarva` that relies on an inherited DataContext, and check the rest of the class for later reads of the field. The combo box should still list every `Colors` property as before.